Persistent skill effects on ranker leaders misbehave. An effect's visual can stay visible or switch off at the wrong moment when several effects share or differ in their visual objects. When more than one effect expires in the same round, only one is cleared and the rest linger. Every expired effect should be removed and its visual hidden correctly.

Right now both removal paths take the target out of persistEffectList and then hide target.obj only if no remaining entry has the same skill. That ties the visual's lifetime to the SkillEnum, not to the object actually being shown. So a visual stays on while another entry of the same skill holds a different object. It can also be switched off while another entry with a different skill still uses that same obj. The check should be whether any remaining entry still references target.obj. I'm making that change in both places.

The round-based path also finds a single entry whose endRound equals currentRound and removes only that one, so simultaneous expirations leak. I'll loop: after each removal, look up the next entry with endRound == currentRound until none are left. The early return when nothing matches stays as it is. The local skillEnum is no longer used, which is harmless. Tests should cover two effects expiring in one round both being cleared. They should also cover a shared obj staying active until its last referencing entry is removed.